Several local variables in the main window's code have names that hide what they hold. The session context menu calls its metadata `flags` and the new title `t`. The loop over monitor windows calls each one `add`. The panel that holds the fleet, load, limits, bell and session buttons is called `sidebar`, which clashes with the real sidebar view setting. Similar vague names appear in the paste and settings code. These make the code harder to read and review. I want clear names, with comments to match, and no change in behaviour.

This is a readability pass with no change in behaviour. Today the session context menu reads the result of `Meta(s)` into a variable called `flags`. That object is session metadata. It carries `Hidden` and `Archived`, and the comment beside it already speaks of "its metadata flag", so `meta` fits what it is. In the same menu, the rename action stores the prompt result in `t` and sends it as `new{title=t}`. Naming the local `title` reads better and lets me write `new{title}`. C# infers the member name from the variable, so the anonymous object still has a single member `title` with the same value. The request body sent to `SessionActionAsync` for "rename" should therefore stay the same.

In the view-applying code, `foreach(var add in monitorWindows.Values)` calls `SetVoiceEnabled` on each monitor window. The name `add` is unclear and suggests an action rather than a window, so `monitor` is better. The larger confusion is `FleetButton.Parent is StackPanel sidebar`. That panel holds `PresetBar`, `LoadPanel`, `QuotaSummaryButton`, `FleetButton`, `BellButton` and `SessionPanelButton`, in the order of `settings.Interface.Modules`. It is probably a toolbar strip. Meanwhile "sidebar" already means something else in this class: `settings.View.Sidebar`, `CycleSidebar` and `EndTemporarySidebar` deal with the full/rail/off session sidebar. Calling this panel `toolbar` removes the clash. The two comments in that block that say "sidebar" need the same word, or they will point readers the wrong way.

The reordering logic stays the same. It works out the insertion index as just after `PresetBar` when the panel contains it, and 0 otherwise. It removes each control first and then inserts it at `Math.Min(insertion+i, Children.Count)`. Only the receiver's name changes in each of those expressions, and I have to be careful to change every one. If one is missed, the build fails, which is a useful guard.

The same goal applies in the sibling code. In the clipboard paste flow, `capturedPaste`, `epochToken` and `serverToken` become `sourceSession`, `sessionToken` and `profileToken`. That matches where each value comes from: `active`, `sessionCancel` and `profileCancel`. In the settings radio-button code, `part` becomes `parts`, and the misleading `customTheme` becomes `themeValue`, because it holds any theme value, not only custom ones. In `CycleSidebar`, `n` becomes `next`. In the handoff menu, `origin` becomes `client`, which matches the naming used elsewhere for a captured `api`. I am choosing plain renames over any restructuring because the goal is only clarity, and renames are easy to review.

The risk in local renames is collisions. In C#, a lambda local cannot reuse a name that is already a local in an enclosing scope. So I need to check that no `title`, `meta`, `monitor` or `toolbar` is already declared in the surrounding method or lambda. The compiler will report such a clash. `meta` versus the method `Meta` is fine because names are case-sensitive. The captured `client`, `epoch` and `profileCancel.Token` keep the same guards, so stale-menu checks like `epoch==catalog.Generation` behave as before.

For verification, the build passing is the main check. Beyond that, a test or manual check should confirm four things. Renaming a session still sends a payload with a `title` field. The hide and archive commands still carry the current values of both flags. Toggling voice still updates every monitor window. The toolbar controls should still appear once each, right after `PresetBar`, in module order.